Two things in the ModBus gateway misbehave. First, the RTU serial transport drops replies from slow devices: if a device starts answering later than the inter-character gap but well within the allowed first-byte wait, the read gives up and the request fails. Second, a Write Multiple Registers request (function 16) that carries only a start address and quantity, with no byte count or data, is acknowledged as if registers had been written. It should be rejected with an exception reply. Both need to be fixed and covered by tests so neither comes back.

In the serial path, `ReadAndAutoSync` goes straight into `Read` with `tenSymbolTimeOut` as the timeout. That timeout is meant to detect the end of a frame: at 9600 baud ten characters take about 29 ms. A device that takes 150 ms to start replying gets only the ten-symbol wait, so the read probably returns empty, even though the caller passes a much longer first-byte timeout. The register-write side has a different fault. `MakeModBusWriteRegsAnswerPDU` accepts any PDU whose `recvPDULength` is 5, so a truncated function 16 request (code, address, quantity) takes the single-register branch and gets an echo reply.

For the transport, I don't want to inflate `tenSymbolTimeOut`. That would delay end-of-frame detection on every exchange. Instead, before reading, I poll `ioPort.BytesToRead` with short sleeps until a byte arrives or `firstReceivedSymbolTimeout` runs out, and only then let the ten-symbol timing take over. Using `Environment.TickCount` differences keeps the loop correct across wraparound. For the register writes, the length-5 shortcut should apply only when the function byte is `WriteSingleRegister`. The multi-register branch must also check that the received length really holds `6 + 2 * quantity` bytes, so a byte count that matches the quantity but has no data behind it is still refused. While I'm there, an exception inside request handling should produce a `SlaveDeviceFailure` reply rather than an empty answer. The dispatcher flags should be set before the threads start, and reset in the catch if the start fails.

The test file needs two additions. In the existing gateway test, after the valid writes, I send function 16 with address 3 and quantity 2 and nothing else, and expect `0x90, 3`. For the transport, I create a pty pair with socat and open `ModBusRTUSerialPortIO` on one end and a plain `SerialPort` on the other. A thread writes a 7-byte function-3 reply after sleeping 150 ms, which is after the ten-symbol gap but inside the 1000 ms passed to `ReadAndAutoSync`.

The assertion should pin down that the call returns true and that the bytes read are exactly the reply. The check delegate requires the full length and unit 1 at the offset, so a partial read fails the test. Joining the writer thread before comparing the bytes keeps the test deterministic. Using `Linq`'s `Take(n)` compares only the bytes actually received.